When a single-player level ends (for example by pressing Escape back to the title), parts of it linger. The backdrop sprite stays registered. The level's background music keeps playing. The level-3 win overlay is registered again on every update once Chromoth is gone. Restarting a level also reloads the sound banks. Ending a level should leave no backdrop or music behind, and the win screen should appear once.

Right now the level's shutdown unregisters the player and AI groups, the barriers and `_background`. It does not unregister `_backdrop`, and the existing comment says so outright. It also only nulls `_menuMusic`, so the cue keeps playing after the level is gone. In the update, once `FindObject("Chromoth")` returns null on level 3, a fresh "won" overlay is registered every tick with no guard. My plan is to set `_gameState` to `EndGame` right after registering it. I'm going with that rather than adding a separate flag because the updated comment takes the state change to mean the checks stop running. I still need to confirm that the update really skips those checks outside `Playing`. Start-level code creates a new `WaveBank` and `SoundBank` each time, so I'll only create them when `_soundBank` is null. That way replaying a level doesn't pile up banks. On shutdown I'll stop the cue with `AsAuthored` and unregister `_backdrop`. Separately, `EndLevel` will pop `_pauseGameInputMap` whenever it is non-null. It should no longer also require `_allowPauseScreen`, which could have changed since the map was pushed.

The tests should pin these down. After Escape, the backdrop is no longer registered. After starting level 1 again and pressing Escape, that level's `_menuMusic` cue is not playing. In the Chromoth test, once "Battleground6" is unregistered it stays gone after another step, which proves the overlay isn't being re-registered.